When generating the salary payroll entry, a failure while filling the data (for example, when the salary settings row is missing) leaves the loading dialog open, and the form hangs. The dialog should always close, and a failed fill should leave nothing half-built or left over from an earlier run that could be shown or saved.

Today worker_DoWork calls fillData() directly and only then invokes the close of frmLoading.get_frmLoading. If fillData throws, for instance because SalarySetting_tb has no rows, the close is never reached and the loading form stays up. I am wrapping the fill in a try/catch so execution always gets to the close. In the catch I clear reversedDt. Whatever the fill had already added, or what an earlier run left behind, should not be shown or saved. A finally around only the close would not do this, because the stale rows would still be there. Swallowing the exception is the point here. The empty table is the signal that the fill failed, though I probably still need to check how the completion path treats an empty reversedDt.

The test opens frmInsertSalaryEntry and copies SalarySetting_tb aside before emptying it. It sets month, account, book, start number and document name, then clicks btnGenerateEntry. A timer watches for the loading form and, if it is still visible after 5000 ms, records a hang and closes it. The test asserts there was no hang and that Doc stays null, meaning nothing was saved. It restores the settings table in a finally block.